The high-score saving code in the Yatzy models, and the portrait and landscape settings pages, use placeholder names that hide what the values mean. Examples are scoreList, scoreList1, scoreList2, table, table1 and table2 for the per-game-count score lists, and Tempint, tempint, boolvar and accept2 on the pages. The settings pages also subscribe a size-changed handler named after the game page. Please rename these so each name says what it holds, because the current names make the trimming and settings logic hard to follow. Behaviour must not change.

The save routine builds a HighScore with the current date, name, score and NumberOfGames. It then queries the table three times, filtering on NumberOfGames equal to 1, 2 and 3, each ordered by descending score. Each query goes into a temporary var named table, table1 or table2, and from there into an ObservableCollection named scoreList, scoreList1 or scoreList2. If any list holds more than 50 entries, the over-long lists go through AdjustList. Then every HighScore row is deleted and each non-empty list is reinserted. Nothing is wrong with that logic. The trouble is the names: the suffix on scoreList is off by one from the game count it holds, which makes it easy to mix up which list covers which mode.

I'll name the collections oneGameScores, twoGameScores and threeGameScores. The intermediate table variables only feed the constructor, so I'll pass each query straight into the ObservableCollection constructor and drop them. I'll keep the three explicit blocks and won't fold them into a loop over game counts or a dictionary. A loop would be shorter, but it changes the structure of code whose delete-then-reinsert order matters, and this task is only about readability. The parentheses around DateTime.Now in the GameDate format do nothing, so I'll drop them and leave the format string exactly as it is.

The edge cases all live in the existing conditions, and I need to keep them exactly. The strict greater-than-50 test gates the rewrite. Lists get trimmed only when they exceed 50. Empty lists are skipped on insert, and probably because InsertAll on an empty collection isn't wanted. DeleteAll runs only inside the outer guard, so an ordinary save never rewrites the table. Renaming must not shift which list is checked against which, so I'll pair each name with its NumberOfGames value carefully.

The settings pages get the same treatment. Tempint and tempint become players or games depending on which switch they feed. boolvar becomes windowed, and accept2 becomes cancel, which matches the Cancel or No text it holds. The landscape page's comment says an unmatched id leaves the value at 0, and the portrait page's comment says unmatched text does the same; both comments must use the new name. The size-changed subscriptions will move to PortraitSettingsPage_SizeChanged and LandscapeSettingsPage_SizeChanged. That means the handler methods themselves need renaming, and any XAML or other reference to the old names needs checking. I'll keep the remove-then-add pattern in PageSetup and the removal in OnDisappearing so there is still exactly one subscription.

A test should save more than 50 scores for one game count and a few for another. It should then confirm that only the oversized group gets trimmed by AdjustList, that the other groups survive intact, and that saving at or below 50 entries leaves existing rows untouched.